The invoice screen has no automated test for per-item discounts. When the item-discount setting (FARTDESC in SeteoG) is on, a new line should take its item's discount for the customer's price type. A discount typed above the sales settings' discount limit should be refused with the "Seguridad: Descuento Supera el Limite de Descuento Permitido" warning and left at 0. Both values should be saved that way. A test should pin this down so regressions in discount handling or limit enforcement are caught. It must also leave the shared settings as it found them.

The test class already drives the invoice form end to end. Helpers create an item with stock (ArticuloConSaldo) and a customer (ClienteNuevo). Other helpers open the form from MenuGarvefen, fill the header (Cabecera), reach private controls (Campo), press toolbar buttons (Boton), capture message boxes (Responde) and run SQL (Escalar). Nothing yet covers discounts. I add one test built from these pieces rather than new infrastructure.

The setup gives a fresh item PorcDescuento1 = 4. It inserts an active FARTDESC row into SeteoG and sets SeteoF.LimiteDescuento to 5. I create the customer with ClienteNuevo(0, 1), which probably gives price type 1 so that PorcDescuento1 applies. That is worth confirming. I add two lines with quantity 2: the discounted item and the existing ACOMPRA2 item. After adding both lines I assert the first line's colDescuentoPorc is 4. Then I type 8 on the focused row, which is the second line, since it was added last. I assert the limit warning appears among the captured messages, then save.

To check what was stored, I join DetCompra to Compra by the customer and aggregate DescuentoPorc ordered by Precio descending, expecting "4|0". That ordering assumes the item from ArticuloConSaldo is priced above ACOMPRA2. That still needs a look. If it doesn't hold, I'd order by something stable such as the detail id instead. The varchar cast of the discount has to render as "4" and "0", not with decimals, so the column type matters too.

Cleanup is the subtle part. Resetting LimiteDescuento to 100 and deleting the FARTDESC row fixes the database. But MenuGarvefen.dvSeteog is a static cached view that was probably loaded with the setting active. Later tests would still see it on. So in the finally block I also walk dvSeteog and set Activado to false on any FARTDESC row before disposing the menu. The test pins down three things: the automatic item discount, the refusal of a discount over the limit with its exact message, and the saved values for both lines.